In EmbargoController, every action that works with the embargo process object names its local variable `dafnProcess`. The name has nothing to do with embargoes, and it mixes English with the Spanish naming used everywhere else in the controller, such as CargarListaEstado, Mensajes and codEmbargo. Anyone reading the filter, create, load, edit or delete actions may be misled about which process the variable holds. I'd like that variable to have a clear, Spanish, embargo-specific name in all these actions. Nothing about behaviour should change.

Each action here opens a `using` block around a new `EmbargoPrc` built from `Motor`. Inside the block it calls one API method on that process: CargarFiltroAPI, CrearEmbargoAPI, CargarEmbargoAPI, EditarEmbargoAPI or EliminarEmbargoAPI. The local in every block is `dafnProcess`. It is unclear what "dafn" stands for, but it does not describe an embargo process. It is also the only English-ish name next to Spanish ones like `codEmbargo`, `embargoEditar` and `filtro`. The code works correctly. The problem is only how it reads.

I'll rename the local to `procesoEmbargo` in all five blocks. That keeps the controller's Spanish convention and says exactly what the object is. I could have used something shorter like `proceso` or `prc`, but "proceso" alone says less when other process types might show up in the same controller later. "prc" just copies the class suffix and adds no meaning. Pulling the construction into a shared helper or field would change the disposal lifetime, because each action currently disposes its own instance at the end of its `using` block. That goes beyond a naming fix, so I'll leave it alone.

Each variable is scoped to its own `using` block, so the rename cannot collide across actions. I need to rename both the declaration and every use inside each block, meaning the one API call per block. Otherwise it won't compile. The comments ("Cargar mensaje de exitoso", "Editar", the note about results travelling back in the filter model) stay as they are. So do the calls to Mensajes.AgregarExitoso and MostrarMensajes, and the HGA query-string check in the delete action. Other controllers probably use the same `dafnProcess` pattern and may deserve the same cleanup. That needs a look, but I'm leaving them out of this change.

Since nothing changes in behaviour, there is no new test to write. The existing action tests, if any, should still pass unchanged. A successful build plus a quick check of each action confirms that: filtering returns results into `filtro.ResultadoFiltro`, create and edit show the success messages "I" and "U", loading returns the embargo, and delete still honours HGA.